The cluster badge and spiderfy code on the minimap works, but much of it does not say why it is built the way it is. A reader has to work out several things alone: why the badge table cannot keep markers alive, why the ring colour is only set when it changes, why a cluster click must run first and swallow the game's handler, how the pooled spread objects relate, and when the fan closes. Only notes on the reasons are wanted, with no change in behaviour, so that later edits do not break these assumptions by accident.

Today the cluster code on the minimap behaves as intended. The badges sit in a ConditionalWeakTable keyed on the marker Image. The badge tint is teal for a mixed clump; otherwise gold at 100 or more, bronze at 10 or more, and pale below that. The ring colour is written only when it differs. Patch_Cluster_LeftClick is a Harmony prefix marked Priority.First. It opens either ClusterSpiderfy or ClusterInspector and returns false. ClusterSpiderfy pools its leg and pick objects, records the leader, the centre and the zoom, and closes from Tick. It closes when the leader's icon is lost, has moved more than a small distance, or the zoom ratio drifts, or when a fresh press lands outside every pick.

None of this is wrong. The problem is that the reasons live only in my head. Someone tidying the code could make several harmless-looking edits that each break it. They could swap the weak table for a Dictionary, which would keep dead markers alive. They could drop the colour-equality check, which would dirty every badge on every sync. They could lower the prefix priority, or let the game's click handler run after a cluster click. They could let legs take raycasts, so legs could sit over spots and hide them. Each of these is a one-line change, and nothing in the code warns against it.

So I am adding comments and summaries only, and I leave every statement untouched. I considered restructuring instead, for example folding Spread and Legs into one pool of pairs so they cannot drift apart. That would change how Get and the sibling ordering work, for a risk that is currently contained. Open always asks for indices 0 to n-1 in order and reuses the first entries, so the two lists grow together. Writing that invariant down where the lists are declared costs nothing and keeps the layering code as it is. I also want to record a few more things. Open takes its members from Clusters.GroupOf rather than computing its own, so the map and the expanded group agree. Open calls Close first, so only one group is ever open. _leader is null whenever the fan is closed. Opening the fan also hides ClusterPopup.

Some edge cases deserve explicit notes. A member without an icon element gets its leg drawn back to _centre instead of to a position of its own. The icon child under a pooled pick is created once and afterwards only has its sprite and colour replaced. Tick closes only on a new press outside the Hit rects, so a press on a spot is left to its button. I also want to say why Wants caps the group size: a very large clump fanned out would cover the map. Wants, Open and Get already have summaries. The new explanation has to sit together with the existing text there, not beside it as a second summary block. Otherwise the XML docs end up with two summaries on one member.

The same kind of notes are going into other files in this pass, such as the translation key builder and the colour wheel. The aim is the same there: record why things are done, without touching logic. Nothing outside comments should change anywhere, and nothing else has to be updated to match.

There is no new behaviour to test. What a check should pin down is that behaviour has not moved. The project should still build without new doc warnings. Clicking a cluster should still open the fan or the inspector and must not place a pin. The fan should still close when the zoom changes, when the leader moves, or on a click away from the picks. Badge tints at 9, 10, 99 and 100 members, and for a mixed clump, should match what they were before.